The docking tests for the UltraWinDock manager run their form straight on the test runner's worker thread, which is not a single-threaded apartment. The real program's main thread is STA, and drag and drop on the docked areas depends on that, so the tests do not exercise the dock manager the way the application does. Each test should run its form on an STA thread, with assertion failures still reaching the runner. The three docked controls should also carry meaningful names instead of staying unnamed, so the test form resembles the real layout more closely.

Right now each test in this class builds a DockForm inside a using block, shows it, pumps messages with Application.DoEvents, and asserts on the manager's ControlPanes, on the DockedState and Closed flags, on which side SideOf reports, and on visibility. All of this runs on whatever thread the test runner hands us. That thread probably is not STA. The program's main thread is STA, and drag and drop on the docked areas needs that. So the form we test is hosted in a setting the application never uses, and anything that touches OLE drag and drop could fail or act differently here for reasons unrelated to the docking logic we mean to check.

I could make the runner itself use STA through a custom attribute or a framework extension. That would pull in a dependency or a project-wide setting that other tests don't need. The simpler option is a small private static helper, RunSta, that takes a ThreadStart. It starts a new Thread with SetApartmentState(ApartmentState.STA), runs the body there, and joins. Each test keeps its Fact attribute and just wraps its existing body in an anonymous delegate passed to RunSta. The assertions and their order stay exactly as they are. Only the indentation changes.

The tricky part is failures. An exception thrown on a background thread does not reach the xunit runner. If left uncaught it would crash the process or go unreported, so a failing Assert would turn into a crash or a silent pass. The helper catches any exception inside the thread, keeps it in a captured local, and after Join rethrows it wrapped in a TargetInvocationException, with the original as the inner exception so the assertion message and stack are still there. That wrapper needs System.Reflection, and the thread needs System.Threading. Because Join blocks until the delegate ends, the using block disposes the form on the same thread that created it, which keeps the window handle's thread affinity intact. Application.DoEvents also pumps that thread's own queue, which is the right queue since the form lives there.

While I'm in the DockForm constructor, I'll give Left1, Left2 and Right1 the names "axisListPanel", "overviewPanel" and "propertiesPanel". They match the pane keys the tests use ("axisList", "overview", "properties"). This makes the form look more like the real one. It may also help if control names end up in the binary layout, though I'd need to check how SaveAsBinary identifies controls before counting on that. The existing assertions look panes up by key and compare controls by reference with Assert.Same, so renaming shouldn't change what they check.

I see no other code that needs to change. The SideOf helper walks the parent chain and has no thread dependence. The Hidden and Displayed lists on the form are filled from event handlers on the form's own thread and read after the events fire, so there's no cross-thread access. The only shared state is the failure local, and it is written before Join returns and read after.

What the tests should confirm is that all three scenarios still hold on an STA thread: panes docked on the correct sides with Right1 in the right half of the client area, close and show raising the hidden and displayed events in that order, and a binary layout round trip putting back the closed overview and the open properties pane. I'd also confirm by hand that a failing assert inside RunSta shows up as a test failure and not as a pass.